The keyword builder for sales-order notifications keeps its results in a local dictionary whose name says it holds "recipient" keywords. It actually collects every template tag for the order: the order number, requester, ship-to and bill-to details, salesperson, customer PO and more. Similar unclear local names turn up in other notification code. Anyone reading or extending these routines is misled about what the collections hold. Please give these locals names that say what they contain. Notification output must stay exactly the same: same tags, same values, same defaults.

Right now `getKeyWordsSalesOrder` creates a `Dictionary<string, string>` called `LRecipientKeyWords`. It first adds `|SONO|` from the transaction ID. It then reads the order joined to the ship-to customer and fills in tags such as `|BILLTOATTEN|`, `|CREATEDUSER|`, `|REQUESTEREMAIL|`, `|REQUESTER|`, `|SHIPTO|`, `|CUSTOMERNAME|`, `|SHIPTONAME|`, `|SALESPERSON|`, `|CUSTOMERPO|`, the ship-to email, fax and address parts, and a joined `|SHIPTOADDRESS|`. A second query adds `|BILLTO|`, `|BILLTONAME|` and `|BILLTOADDRESS|`. The method returns that dictionary. Only a few of these entries relate to a recipient, so the word "Recipient" in the name is simply wrong. The nearby comments that say "create Recipient tag" carry the same misleading idea, but I'll leave their wording alone for this pass.

The cause is only naming. The logic is fine, but the name suggests the collection is a recipient list, and that would lead someone extending the method to put new tags in the wrong place. I'll rename the local to `LKeyWords`. It keeps the existing `L` prefix convention and describes what the dictionary holds: the keyword-to-value map that the templates substitute. The same cleanup belongs in the sibling routines. There, `sComponent` holds the manufacturer, and `sendPMDays` is a day count, not a flag about sending. In the order-comment parser the names are `Fields`, `t1`, `s1`–`s4`, `tech` and `ColsLen`. In the SLA loader they are `ods`, `qsob` and `dob`. Each of these gets a name that matches its contents.

The repeated "if not DBNull then Add, else Add default" blocks invite pulling the logic into a helper. I'm deliberately not doing that here. A helper would change the default handling in many places at once, and the defaults are not uniform: some tags fall back to "N/A", some to an empty string, and some are not added at all when null, such as `|BILLTOATTEN|`, `|SHIPTO|` and `|BILLTO|`. Mixing a refactor into a rename would hide any behaviour change during review. The public method name stays as it is, since callers rely on it.

The edge cases are the quirks that have to survive untouched. `|SALESPERSON|` and `|PRODUCTSALESPERSON|` get the same value. `|CUSTOMERNAME|` and `|SHIPTONAME|` both come from the ship-to `CompanyName`. The requester string starts as "N/A", so a missing first name with a last name present gives "N/A Smith". `|SHIPTOADDRESS|` joins the two address lines with `<br/>` whenever Address2 is non-null, even if Address1 is empty. The bill-to address joins its parts with a space. `Dictionary.Add` throws on a duplicate key, so every tag string has to stay exactly as it is. I must not merge or drop any of them while renaming.

Beyond this method, I need to check that every reference inside each renamed scope is updated. That includes the final `return` and the comment in the PM code that mentions the day-count variable by name. The compiler catches any reference I miss. A shadowing clash would be quieter, so I'll make sure none of the new names is already used in the same scope.

A test should check that the returned dictionary for a known sales order has the same key set and values as before. It should cover the "N/A" and empty-string defaults, the "N/A Smith" requester case, and the `<br/>` address join. For the order-comment parser, a value such as "TIME:10:30" must still come back as `|TIME|` = 10:30. For the PM routine, `|PMCalDate|` must still use `lngPMDays`, and `|NEXTPMDATE|` must still fall back to a zero-day offset when the period is not recognised.